The circle entity code, and similar spots elsewhere in Cherry and OpenGLV, carry casts that do nothing, such as casting a literal 1 to byte before writing it. They clutter the code and hide the real conversions. Remove this noise while keeping saved files and in-memory data byte-for-byte identical.

In this file, one block writes a marker byte of 13, the centre X and Y, and then the radius as an 8-byte double into dt at offset 17, with an explicit (double) cast on radius. WriteFile starts with f.WriteByte((byte)1). The literal 1 already converts implicitly to byte, so that cast adds nothing. The radius cast is only redundant if radius is already a double. WriteDouble(radius) fits that, but I want to check the field declaration. If radius were a float, dropping the cast would make BitConverter produce 4 bytes, and the 8-byte Array.Copy would fail.

I keep these edits purely cosmetic. The same cleanup goes into the other WriteFile methods, the DBLine colour constructors, the VECTOR3D subtraction and the SHX byte-to-int reads, so the codebase stays consistent. I leave the ReadFile ordering comments unchanged. A test should round-trip a circle through WriteFile and ReadFile, and it should also check that the dt buffer carries the radius as 8 bytes at offset 17, just as before.